The launcher's startup log line has the version "0.2.2.0" hard-coded, and the single-instance mutex name "Destiny Shell" is typed out separately in the mutex call and again in the log message. Both easily go stale or drift apart. The logged version and mutex name should come from one shared definition so that they always stay consistent.

Right now the entry point writes "Лаунчер 0.2.2.0" as a fixed string. It creates the single-instance Mutex with the literal "Destiny Shell" and repeats that literal inside the "already running" log message. Bumping the version means hunting down this string. Renaming the mutex means touching two places, and if only one is changed, the log reports a name that is not the one actually used. I am moving both values into a shared LauncherInfo holder with Version and MutexName, and referencing them here. Other parts of the launcher are being moved off magic numbers in the same way, for example the toolbar and title bar heights now come from Skin.

Whether the version stays a hand-maintained constant or is read from assembly metadata still needs a look. Either way, a test should pin down two things. First, the startup log line contains LauncherInfo.Version. Second, a second instance fails to acquire the mutex under LauncherInfo.MutexName and logs that same name. The mutex name must not change value casually, because a launcher already running with the old name would no longer be detected.